GlobalCodigosRegEx holds the shared regex patterns in the data access layer. Today it cannot be used the way other layer classes are: it cannot sit in a Using block, cannot be handed to code that expects an IDisposable, and gives callers no way to ask whether an instance has already been released. It should follow the standard dispose pattern. Calling Dispose more than once must be harmless, and callers should be able to check disposal state. The class should also be able to span more than one source file.

Right now GlobalCodigosRegEx is a plain NotInheritable class with the regex pattern region and an empty public constructor, and it implements nothing. Callers that manage lifetimes through IDisposable therefore cannot treat it like the other layer types. I want it to declare Inherits Object and Implements IDisposable, and I'm making it Partial so extra members can go in another file later without touching this one.

I'll follow the usual pattern. A public Dispose implements IDisposable.Dispose, calls Dispose(True), then GC.SuppressFinalize. The overload Dispose(Boolean) checks m_IsDisposed first and only then does any cleanup. The branch where the parameter is true stays empty for now because the class owns no disposable members. After that it sets the flag. The flag is never reset, so a second Dispose does nothing. Both IsDisposed and Disposed expose the flag read-only.

I'm marking the members Shadows to match how this codebase declares similar dispose members. Since Object has no Dispose, that is probably only a style choice.

There is no finalizer, so SuppressFinalize does not change behavior. The class is NotInheritable, so the Boolean overload does not need to be Overridable.

A test should check three things. A new instance reports IsDisposed and Disposed as False. After Dispose both report True. A second Dispose call does not throw. Wrapping the class in a Using block should compile and dispose it. The command classes that share interfaces elsewhere are being adjusted separately. Callers of this class may still need a look to see whether they should now wrap it in Using.